The report page's data-loading method opens a database connection on every call and never closes it, leaving each one for the pool to clean up eventually. Under repeated report loads this can exhaust the pool. Each call should return its connection promptly once the data is read.

Right now GetData builds a SqlConnection from the SqlConnectionString app setting, attaches it to the passed-in SqlCommand, opens it, fills a DataTable through a SqlDataAdapter, and returns. Nothing closes or disposes the connection, and the doc comment admits this. So every report request leaks a pooled connection until finalization, and if a query throws, the leak happens anyway. Under load that risks pool-timeout errors.

I'll wrap the connection in a using block so it is disposed on both the normal path and the exception path. An explicit Close at the end would only cover success, and a try/finally does the same thing more verbosely. The DataTable is filled inside the block and returned after, which is fine because it holds no reference to the connection. The command still keeps a reference to a now-disposed connection. Callers that reuse cmd would probably need to look at that. The doc comment has to be rewritten to say the connection goes back to the pool. A test should check the connection is closed after a successful fill and after a failing query.